The schema walk over the standard fields (KnownFields) needs to read and write values for the known element types, but PossibleEreignis has nowhere to keep them. Missing are event times (entry, start and exit), the working days of a regular working time, the related person's birth date, a related measure, an amount of money, and the address and occupation levels. Each possible event should carry these values so the walk can fill them in and read them back. Without them the known fields cannot be edited or kept on an event.

PossibleEreignis currently implements INotifyPropertyChanged and holds participant data and some shared arrays, but it has no members for the standard field values. The KnownFields schema walk addresses fields such as eintritt, beginn and austritt, the working days, the birth date, a Geldbetrag and the address or occupation levels Ebene3 through Ebene5. It needs typed places on the event to put them. The ColumnType enum in another file is also gaining a Table value and aliases such as String, Double, Double025 and Int so that the walk's type names map onto the existing ones. That points to the walk naming members and types directly.

I group the values into small nested types. Zeitpunkt holds a nullable Datum and a string Uhrzeit and is used for EreignisEintritt, EreignisBeginn and EreignisAustritt. Arbeitstage defaults Monday through Friday to true and the weekend to false, and ArbeitstageAn is initialised, so a new event starts with a five-day week. Person and Geburt form a nested path to Geburtsdatum, for walks that go through sub-elements. Flat versions such as ereignis_Eintritt_Datum, ereignis_Eintritt_Uhrzeit and Person_Geburt_Datum sit beside them, probably because some fields are addressed by flattened names. I use plain auto-properties without raising PropertyChanged, so a binding on these values probably won't refresh on its own. Whether that matters needs a look at the UI.

Edge cases: the Zeitpunkt and Person members start as null, so the walk has to create them before it writes. The doc comment on cloning says arrays stay shared, and whether the clone copies these new reference members still needs a look, since ArbeitstageAn may end up shared between clones. Tests should check the weekday defaults, and that reading, writing and cloning through null nested values behaves as intended.